When a win condition type is skipped while building the win condition widgets, every widget after it shows the data of a different win condition. Each widget should always display the win condition it was created for, whichever entries were skipped.

Right now the refresh loop walks WinConditions by index. For each i below count, it assigns WinConditionsData[i] to WinConditions[i] before calling Init. That only works if every data entry produced a widget. The creation code can skip a type, and when it does, the controller list is shorter than the data list. After the skipped entry, every later widget receives data that is one or more positions off. The old comment already notes this.

My fix is to set controller.WinConditionData = data at creation time, right where IsDecremental, IsCounter and ShowTotalCount are set and just before AddWinCondition. Then the refresh loop stops assigning data and only calls Init. I considered keeping the index mapping and compensating for skips, but that is fragile. Binding the data when the widget is built removes the mismatch at its source.

The i < count check stays. Which count it compares against probably deserves a look later, but it is not what causes the shift.

A test should skip one type in the middle of the list and confirm that each widget's WinConditionData matches the entry it was built from. It should also cover refreshing with forceLoad.